Resetting a tool option's override in the build explorer does not behave correctly. Reverting the radio button back to the restored value can write that value straight back as a new override, and listeners may not hear about the change. A reset should leave no override behind and report the change exactly once.

Right now the reset path calls currentHost.removeOptionOverride for the option's key and then sets currentRadioButton.Checked to selectedOption.isEnabled(). Setting Checked runs OnCheckedChanged, which writes the value back and fires the change only when it differs from lastSetting. Writing back probably sets the option again, which would undo the removal we just did. When the restored value happens to match lastSetting, nothing is reported, so listeners keep a stale view of the option.

I want to update currentRadioButton.lastSetting to the restored value first and then assign Checked from it. OnCheckedChanged then sees no difference and writes nothing. After that I call currentHost.fireToolOptionParamChanged with the key myself, so the change is always reported once. That holds whether or not Checked actually toggles and the handler runs. It also holds when the restored value equals the old one, since the override removal is still a real change. I prefer this to adding a suppress flag to the handler, because the handler already keys off lastSetting. A test should check two things after a reset: no override remains for the key, and the change event fires exactly once, for both an unchanged and a toggled checkbox state.